The startup routine that backfills a missing document currency with rial is misbehaving. Once any MOEIN row has a null or blank currency, every row in MOEIN and FACTOR gets overwritten with rial, which wipes out currencies that were already recorded. FACTOR rows with a blank currency are also left blank whenever MOEIN has no blank rows. The backfill should fill only rows that actually lack a currency, in both tables. Rows that already have a currency must keep it.

Right now the code counts MOEIN rows where type_arz_sanad is null or RTRIM'd to empty, using _o_cmd._a_G_selectMax, and stores the result in _w_m. If the query or the conversion fails, _w_m stays at -1. When _w_m > 0, two unconditional UPDATEs run, setting type_arz_sanad to 'ريال' on every row of MOEIN and then on every row of FACTOR. That has two faults. First, the updates have no WHERE clause, so rows that already held a currency are overwritten. Second, the gate looks only at MOEIN, so blank FACTOR rows are never considered by the count and stay blank if MOEIN is clean.

I plan to keep the single gate but make the count cover both tables. I'll sum two scalar subqueries in one SELECT so it still returns the one value that _a_G_selectMax and Convert.ToDouble expect. I could have split this into two separately gated blocks, but one summed count keeps the existing try/catch shape and the skip-on-failure behaviour with the least change. Each UPDATE then gets the same null-or-blank predicate the count uses. That way the updates only touch rows the count actually counted, and if a blank FACTOR row pushes _w_m above zero, the MOEIN update does nothing harmful.

Edge cases: whitespace-only values count as blank because of RTRIM, while the null check covers missing values. If either table is absent the whole query fails and the backfill is skipped; today only a missing MOEIN does that. Tests should pin down four things. Rows that already have a non-rial currency must survive. Blank FACTOR rows must get filled when MOEIN has none blank. Nothing should change when neither table has blanks. The count should equal the number of blank rows across both tables.